When a clan has no store purchase history, the history panel should show a clear "no purchases yet" message. It should not try to load a page of results or offer a "load more" control. This needs a test so the empty case stays handled.

The existing tests in ClanStoreTests cover a filled history. One test checks the order of rows and that no MailLoadMore control is left once everything is loaded. Nothing covers AllianceMarketHistoryCount being zero. In that case the panel could ask for a page that cannot exist or show an empty list with no explanation. I am adding a test for this case only; the panel code itself still needs a look to confirm it behaves this way.

The test sets CoreBase.Game.User.AllianceMarketHistoryCount to 0 and opens AllianceMarketHistoryPanel. It asserts three things. There is exactly one NoBlock, and its text is Language.ClanStore_Dialog.YetWasntMadeAnyPurchase. There are no AllianceMarketHistoryItem rows. There is no MailLoadMore. Using Single() also catches a duplicated empty-state block. The test name says no page should be requested. Checking that directly would probably need the fixture to record outgoing requests, so for now the test relies on the UI assertions.